The MM2000 overview control cannot be used from XAML. It has no usable default construction path, so its layout never loads and its view model and native service are never set. Its AccuracyVm dependency property is also registered under the wrong name and owner type, so bindings to it on this control do not resolve. The control should load, show its data, and accept an accuracy view model through binding.

Right now the control declares `ViewModel` with a private setter and a `_nativeService` field, but nothing in the class assigns them or calls `InitializeComponent`. When XAML instantiates the control, the visual tree is therefore not built and any `ViewModel` binding reads null. The `AccuracyVmProperty` registration is also wrong in two ways. It uses the string "AccuracyVmProperty" rather than the CLR property name "AccuracyVm", so binding by name fails. It gives `DeviceOverviewControl` as owner, which probably clashes with that control's own registration and leaves this control with no property of its own.

I will give the control a parameterless constructor, because XAML and frame navigation can only create it that way, so constructor injection is not possible. The constructor resolves `IH2iService` through `Ioc.Default.GetRequiredService`, as `WatchSelectionDialog` and `WatchesDetailControl` do, and creates the `MM2000ViewModel`. Both are assigned before `InitializeComponent`, so bindings made during initialization find a non-null root. `IH2iService` has to be registered in the container, or construction throws. I will fix the registration name and owner to `MM2000OverviewControl`. I will also drop the `CommunicationApi.Interfaces` and `Torteren` usings, after checking that nothing in the file still needs them. A test should construct the control and confirm that `ViewModel` is non-null. It should also set and read back `AccuracyVm` through the dependency property.